Gathering the fig fields in an object hands back a plain dictionary of base `Illustration` objects. Callers then have to cast every entry to `IllustrationInfo` before they can use caption or placement data. I want the fig fields returned as a collection of `IllustrationInfo`, keyed as before.

Illustrations also need a library item made the way sidebars already get one. The illustration's group should be placed on a page, stored in the library, and then taken off the page again. If it cannot be placed, nothing should be stored.

The library asset's identifying text must keep using the illustration's caption.

Today `GatherFigFieldsInObject` builds a `Dictionary<string, Illustration>` called `figFields`. When the object is null or its contents are empty, it returns that dictionary straight away. Otherwise it extracts "HiddenIllustration" text metadata, turns it into illustrations through `CreateIllustrationsFromHiddenTexts`, and adds them with `AddRange`. Everything downstream sees only the base type.

Those hidden-text illustrations are created as `IllustrationInfo`, so I can convert at both return points. A small helper can cast each value to `IllustrationInfo` and wrap the result in an `IllustrationCollection`, keeping the keys unchanged. I prefer one conversion at the boundary to changing `CreateIllustrationsFromHiddenTexts` or the dictionary's type, because other code probably still uses those in their base form. The cast does rely on every value really being an `IllustrationInfo`. If something else ever feeds `figFields`, the cast throws, so I'll record that assumption in a comment beside the helper. The empty early return must still give back an empty collection, not null.

For the library item, I'll follow `NoteUtilities.CreateSideBarLibraryItem`. `SBPage.CreateGroupFromManualInsertionItemThenPlace` is called with `IDUtilities.IMAGE_GROUP_STYLE_NAME`. When it returns null the method simply returns, so nothing reaches the library. When it returns a group, `AddIllustrationGroupToLibrary` stores `group.Group`, and then the group is deleted so the page is left as it was. While here, the identifying text should come from `mii.illustrationInfoItem.Caption` rather than `mii.IllustrationItem.Caption`, since that is the item `SBPage` reads when building the group.

Other files move along with this. `SBPage` gains a way to place specific illustrations from an `IllustrationInfo` dictionary by converting back to `Illustration` for `InsertIllustrationsOnPage`. Some renames also need follow-up: `CaptionState.Normal` becomes `Shown`, and the `IDTextFrame` argument `withExceptionHandling` becomes `safe`. `IDAdd` switches to `params`. Every caller of `GatherFigFieldsInObject` still needs checking for the new return type.

Tests should check several things:
- An empty or null object yields an empty collection.
- Hidden-text illustrations come back with the same keys and as `IllustrationInfo`.
- A placed illustration produces an asset with key equal to the group name, type `Fig`, reference equal to the hidden chapter text, and the caption as its identifying text.
- The group is removed from the page afterwards.
- No asset appears when placement returns null.